For some retaining-wall depths, the sheet-pile calculation does not finish normally. It fails for a cantilever wall at depth −7.5 and for an anchored wall at depth −3.5, both with a 30 input. In these cases, splitting a layer at a zero-pressure point leaves a lower pressure that is zero only up to rounding. The wall should still come out designed.

In the layer loop, a layer is split in two whenever UpPoint.ehd times DownPoint.ehd is strictly below 0. The split puts the new boundary where the net pressure should be zero. Floating-point rounding can leave that point's ehd as a tiny value with the opposite sign to the upper point. The product is then a tiny negative number, so the freshly made upper part passes the test again and gets split a second time. That re-splitting probably repeats or produces degenerate layers, and the calculation goes wrong. The comment says Calculate's loop check already treats a product within -error of 0 as no sign change. So I am comparing against -error here too, rather than inventing a new tolerance or snapping ehd to zero after splitting.

A genuine sign change whose product is smaller in magnitude than error will now go unsplit. That seems acceptable, and it matches Calculate. The test covers both cases: a cantilever at −7.5 and an anchored wall at −3.5, each with 30. I will assert that the model is designed the usual way through AssertDesigned.